Sending mail through the Google path only works in tests because the setup first writes a fake OAuth token into the user's personal folder, so the sign-in never opens a browser. The sending itself should not depend on a saved token. The Google path also has to produce correct messages in several cases. When it sends one message per recipient, the attachment must be a real MIME part of a multipart/mixed message. CC recipients and attachments must come through. Credentials must work whether they are given as a file path or as content. Several recipients must share a single To header. Mail sent this way should match what the SMTP path already does.

The test setup writes a fake `TokenResponse-user` file under `.credentials/gmail-dotnet-quickstart.json` in the personal folder. The comment on it says this is there so the Google sign-in does not open a browser. That tells me `CLS_EmailGoogle_BAL` probably authorizes through an interactive, user-based flow backed by a file data store. Such a flow writes outside the test sandbox and cannot run unattended. I want the Google class to authorize from the credentials it is given, so the seeded token can go and tests no longer touch the home folder. I still need to confirm in the class how it currently builds its credential before I change it.

The constructor receives the value stored under `GetConfigGoogle()("Credentials")`, which appears to be the credential content itself. A caller may also pass the path to a file holding that content. So the class has to accept either form: read the file if the argument is an existing path, and otherwise treat it as content. The existing check that `New CLS_EmailGoogle_BAL("", "")` returns `Sended = False` instead of throwing must keep passing, so empty credentials have to fail cleanly inside `SendMail`.

Next is how the raw message is built. Through `CLS_Email.SendEmailMessage` with method "GOOGLE" and per-recipient sending, each recipient should get its own message. The attachment must sit in a top-level multipart/mixed body with a quoted `filename="…"` parameter, not be dropped or inlined. The `SendMail` overloads that take lists of To, CC and attachments have to write a `Cc:` header and attach the files too. The overload for evaluators should put every address in one `To:` header joined by ", ". It must not fan out into one message each, and it must not leave out the separator. I will probably route all these overloads through a single MIME builder, so the headers, the multipart boundary and the attachment encoding are written in one place.

Tests should pin down behaviour that is visible on the wire. I have to check the fake endpoint that `Recibidos("gmail")` reads from. Sending per recipient to two addresses should yield exactly two captured messages. In each, the header block up to the first blank line should contain "multipart/mixed", and the message should name the attachment. Writing the credentials to a temp file and sending through both list overloads should yield two messages, each with `Cc: jefe@minetra.test` and the attachment. The evaluator overload should yield exactly one message whose header reads `To: ana@minetra.test, luis@minetra.test`.

One detail needs care. The header check splits on two bare line feeds. If my builder emits CRLF and `Recibidos` does not normalize line endings, that split would not find the boundary, and the assertion would search the whole message instead of just the headers. I need to confirm how the captured text is stored before settling on line endings. Finally, I need to see whether other callers or setup code rely on the token file location, since nothing should depend on it once this is done.